The trigger handlers across the cop, SWAT, civilian and detection scripts name their collider parameter "bullet", even when it is a bite, a zombie, a civilian or the player. That misleads anyone reading them. Rename the parameter to something neutral that reads correctly for every kind of object entering the trigger, without changing any behaviour.

In Cop_Script, OnTriggerEnter takes a Collider called bullet. It checks for the "Zbullet" tag and also for "ZBite". On a killing bite it reaches through that collider with GetComponentInParent to the ZOMBOII_Script, clears TargetObj and TargetAquired, and calls RedoTrig. Reading bullet.GetComponentInParent<ZOMBOII_Script>() suggests a bullet owns a zombie, which is wrong for that branch. The same copied name shows up in the other trigger scripts, where the collider is a zombie, civilian or player. I'm renaming it to other, the conventional Unity name for the collider on the other side of a trigger event, because no single specific name fits every case.

This is purely a rename inside each method. Unity matches message methods by name and signature, not by parameter name, so the callbacks keep firing. I need to update every use in each body, including the OnTriggerExit handlers in the detection and trigger scripts, or compilation breaks. There is no logic change to test. A check that the project builds and that bites and bullets still trigger the same effects is enough.